Shaking a test tube from its pop-up menu is a visible lab action with no test at all. Choosing the shake entry should mark the tube's container as shaking and rock the tube side to side by a modest angle. After about two seconds it should stop and stand the tube upright again. If any of this breaks, it goes unnoticed. Separately, the test tube's prefab-style layout is built by hand in its own tests, repeating what other apparatus tests build, so every layout needs maintaining twice. Tube-shaking behaviour should be covered, and the tube tests should build from the common layout.

Today LayShiGuan builds the tube step by step. It creates an inactive root with a Rigidbody of mass 0.05, adds mesh children with the names _ShiGuan_S.Awake looks up, plus ten gmeSolidMeshKeLi children, and adds particle-system children including one named "Steam". It sets gmeBody's scale, attaches the script, assigns psParticleSteam by hand, and only then activates the object. ApparatusARTests now has a generic Lay<T> helper. It does the same work for any apparatus: the first mesh name is treated as the body and gets the given scale, and every public ParticleSystem field is pointed at a child named after that field. Keeping a second copy of this logic here only invites drift, so LayShiGuan should pass its names through to Lay.

The one real difference is the steam child. Lay finds children by field name, so the steam child must be called psParticleSteam rather than "Steam". That is probably harmless, because the old comment said Awake finds only the other children by name and the steam comes in through the public field. I still want to check that Awake does not look up "Steam" itself. I also need to confirm that _ShiGuan_S has no other public ParticleSystem field without a matching child, because Lay's Find would then return null and fail while the tube is being laid out. gmeBody has to stay first in the mesh list, since Lay scales GetChild(0). The language entry for "Y3" is still set before Lay activates the root, so Awake still sees it. System.Linq is then no longer used in this file, and UnityEngine.UI is needed for the menu Image.

For the new behaviour, I want the whole path a user takes, not just a call to a shake method on the container. Bench() sets up the running lab. I lay a 20 ml tube and step one frame so it registers. Then I build the smallest menu hierarchy PMBZhenDang_S appears to expect: a PanelPopMenu, a ZhenDang button under it, and an Icon child carrying an Image. I set Lab3D.lastSelectedGmeObjName to the tube and call OnPointDown. The exact parent/child shape the button reads still needs a look, and I will match it.

The test should pin down three things. First, while shaking, labRongQi.isZhenDang is true. Second, the tube really swings. Over 60 frames I take the largest distance of the z Euler angle from zero, reading z as min(z, 360 − z) so tilts either way count. I require it to fall between 5 and 15 degrees, loose enough to survive easing but tight enough to catch no motion or a wild spin. Third, after a further RunSeconds(1.2f) the flag is false and the tube's eulerAngles are exactly zero. The exact-zero check is deliberate: a shake that ends at some leftover tilt would leave the tube askew on the bench, and that is the bug I most want caught.

The timing is the fragile part. The 60 frames plus 1.2 seconds have to land past the shake's end, which the test name puts at two seconds. I will confirm against FrameLoop's step length that the sum actually passes that point, and that the 60 frames fall inside the shake so the flag is still true when I check it.

Existing SZ tests that call LayShiGuan should keep working unchanged, since they still get the tube's GameObject back.